The credits panel's exit button registers its listener with a bare event number, 1, so a reader can't tell which button event fires it. It should use the named mouse-release event, matching the other panels and menu, so the wiring reads clearly and survives changes to event numbering.

Right now CCreditsPanel wires _oButExit to _onExit by calling addEventListener with the literal 1. That literal is probably the release event, but nothing at the call site says so. Across the project the same magic number appears in the end panel, confirm panel, promo panel and menu. I'm replacing each with CGfxButton.ON_MOUSE_RELEASE, and with CToggle.ON_MOUSE_RELEASE for the audio toggle. Where callers passed an empty object array or wrapped a single argument in an array, I'm dropping the wrapper, which assumes addEventListener takes an optional params argument. That still needs a look.

Here the callback and button lookup stay the same. Only the event identifier changes, so behaviour holds as long as ON_MOUSE_RELEASE equals 1. A test, or at least a manual check, should confirm that releasing the exit button still calls _onExit once and that press alone doesn't trigger it.